The tests open a Modbus link at 9600 8N1 with 500 ms timeouts in several places, each repeating the same setup. When the port fails to open, the failure gives no reason. The setup should live in one place and report why opening failed.

Right now the ConnectionTests cases build a new modbus and call mb.Open(port, 9600, 8, Parity.None, StopBits.One, 500, 500) inline inside Assert.True. WriteTests has its own private OpenModbus doing the same thing. If Open returns false, the test fails on a bare boolean and never reports modbus.modbusStatus, which would explain the failure. I'm moving the helper into the shared Harness class, which already holds common test utilities. There it throws InvalidOperationException carrying mb.modbusStatus, so the failure message is useful. The other option would be to make the private WriteTests helper internal, but Harness is the natural shared home.

Harness needs using System.IO.Ports and using Modbus. WriteTests drops its private copy and calls Harness.OpenModbus. Both ConnectionTests cases, with DeviceStandIn and with ScriptedPeer, switch over too. The tests' own assertions stay the same. A failed open now fails as an exception rather than an assertion, and that is fine for setup code.